When a number is shown on a fresh object with no existing digit sprites (for example 123 at digit width 20), the digits do not spread out side by side around the middle. Every digit should land at its centred position, whether its sprite is reused or newly made.

Inside the digit loop in UI's number routine, the branch that reuses an existing child takes its UISprite, sets the sprite name and then sets localPosition to (i * x) - ((length - 1) * x / 2) along the right axis. Sprites made in the other branch, for a digit with no matching child yet, never get that position. They probably all stay at whatever spot creation gives them and stack on top of each other. So the layout is only correct when the object already has enough children from an earlier call.

The fix is to set the position once at the end of each iteration, after either branch has assigned num_9, so reused and new sprites get the same formula. That is better than copying the line into the creation branch, because the two cases cannot drift apart later. I still need to confirm that the creation branch really assigns num_9. Old children beyond the new length stay untouched, as before. The test should build an empty GameObject, add 123 with width 20, and check that the three children sit at -20, 0 and 20.